The quick links export still builds on a set of helper types that the rest of the add-in is moving away from: a standalone MDG-to-CSV converter kept in a global slot, a private triple type for relationship rows, and an Excel library import. While these remain, the export ties the project to code and a dependency that are meant to go. The export should keep producing the same quick link CSV in both modes, using the shared MDG and mapping types the rest of the add-in now uses, with no Excel dependency left in this file.

Today the export has two paths, chosen by Norvimex.Utilities.PackageLocator.StartupService.QuickLinksMode. Mode 0 parses the MDG XML locally: it reads stereotypes, builds an FQN-to-name map, analyses applies-to, collects relationship triples into a HashSet<RelationTriple>, and writes a normal row plus, for anything other than a self-link, a reversed row. Any other mode builds an MdgXmlConverter, stores it in MdgXmlConverter.Current as a side effect, and returns its CsvText. The ClosedXML.Excel import sits at the top of the file. As far as I can tell nothing in the file uses it, but I check before I drop it.

The goal is to stop depending on the converter and on RelationTriple. For the non-zero mode I construct Norvimex.Startup.MdgProfileDocument from sMdgXml and return its QuickLinkData. That is the MDG-level quick link data the rest of the startup code already works with, so this path no longer keeps a separate CSV generator. I rewrite the comment above the branch to say that mode 0 uses the local parser and other modes take the quick link data stored in the MDG. bSilentMode still goes to neither path, as before.

One consequence is that MdgXmlConverter.Current is no longer assigned here. Anything that reads Current after an export would now get whatever it held before, or null, so I search for its readers. I could keep the assignment alive, but that would leave the converter type in place, which defeats the purpose.

For the triples I use RedirectMapping, which exposes Src, Link and Target. It replaces the Tgt accessor in both generator methods, in the lookups and in the ordinal self-link check. The tricky part is the constructor. RelationTriple took the link first, then source, then target. RedirectMapping, as I read it, takes source, then link, then target, so the call in CollectTriples becomes new RedirectMapping(src, st.Name, tgt). If I kept the old order, Src and Link would swap. Every lookup would probably still hit a stereotype, because both values are stereotype names, and the export would emit wrong, plausible-looking rows instead of failing. I confirm the parameter order against the type before relying on it.

The dedupe that the CollectTriples comment promises (a constraint listing the same target twice yields one row) now depends on RedirectMapping having value equality, either as a record or through overridden Equals and GetHashCode. If it only has reference equality, duplicate rows come back. I check that. Where other code still constructs RelationTriple, it needs the same argument reordering, and after this file no longer refers to RelationTriple I can see whether the type can be deleted. Whether ClosedXML can be removed from the project references depends on other files and still needs a look.

Tests should cover mode 0 on a small profile where stereotype A declares a stereotypedrelationship whose "stereotype" attribute names B and whose constraint lists C. That should give exactly one normal row for source B, link A and target C, plus one reversed row. A self-link should give only the normal row, and a target repeated in the constraint should give one row. If that output is compared with what the current code produces for the same input, the argument order is covered. For a non-zero mode, a test should confirm the output equals MdgProfileDocument's QuickLinkData for the same XML.